Ticket credits mark themselves expired or not yet valid based on the machine's local clock. Their timestamps are epoch-based, so the result shifts with the terminal's time zone. Credits can show as expired too early or too late, or be usable before their start time. Both checks should follow actual UTC time on any machine.

In the TicketCredit constructor, `expired` and `validAfter` come from millisecond offsets added to `dtEpoch`. They are then compared against `DateTime.Now` to set `expiredState` and `isValid`. If `dtEpoch` is the Unix epoch, which the name suggests, these timestamps are UTC instants. Comparing them with local time skews each check by the UTC offset. The smallest fix is to compare against `DateTime.UtcNow`. Converting the stored values to local time would also touch the `expired` and `validAfter` fields that other code may read.

The existing guards stay as they are. An expiry at or before the epoch still gives a null `expiredState`. A `validAfter` at or before the epoch still counts as valid at once. ItemCredit has the same comparisons and gets the same change so the two credit types agree. A test could build a credit that expires a few minutes past UTC now and check that it is not expired, whatever the local time zone.